When I expand a row node in the BI pivot grid, the children come back with "percent of grand total" variations that are computed against that node's own rows, not against the whole dataset. The expanded children should show percentages of the real grand total, and the child response should not include a grand-total row of its own.

In the controller, a request with ParentPath aggregates only the parent's rows. So when ApplyVariationsBI_js runs, the grand total it reads is the parent's subtotal. For Sul, product A's share comes out relative to Sul's total rather than to the 270 across everything. For child requests I add, before calculated rows and variations are applied, a grand-total row built from the whole source. It uses a recursive BuildPivotBI_js call with no row fields, the same columns and filters, an empty ParentPath, and the measures stripped of their Variation so they come back raw. That means reusing the existing variation logic rather than teaching it a separate total. Afterwards, when hasParentPath is set, I remove the grand-total rows so the child payload stays clean. I only do this when some measure actually has a variation, to avoid an extra build.

The test expands Sul over regiao/produto by ano with percentOfGrandTotal. It checks that only labels A and B come back, and that A's total_0 is 120/270 and its v_0_0 is 100/270. Together these pin both the row total and the per-column cell to the global denominator.